Several test fixtures each carry their own copy of the same helpers: the reflection binding flags, a loop over the application's open forms, and the temp-folder path of the program's error log. Gather these in the shared test helper so the copies stop drifting apart and new tests reuse them.

The App helper already exposes Settings and a private Any binding-flags constant, but the fixtures don't use it. EditingTests declares its own Any with the same flags. The dialog-answering helper has a private ListOpen and the batch tests a private OpenForms, both identical iterators over Application.OpenForms. ViewingTests builds the log.txt path in the temp folder by hand. So I make Any public, add a Log path beside Settings, and add a public OpenForms iterator. The fixtures can drop their local copies, and the tests that keep settings in a local variable can read App.Settings directly.

OpenForms is a lazy iterator over the live collection. Callers that might close a form while looping, such as the teardown and the dialog timer, should keep wrapping it in a new List<Form>. Behaviour should not change, so the existing tests are the check.